Connect and keep-alive requests addressed to a group connection, with no device, are not handled today. A client such as the data service's archive poll needs to open a group's session and get back the session id before polling. These requests should run on the session itself and succeed.

Today, in the request-type switch, ReadTime falls into the block that lets a request run without a catalogue parameter and builds a substitute parameter from the request codes. Connect and KeepAlive are not in that block, so they need a real parameter, which a device-less group request lacks. Further on, when isNeed_find_driver is set, the code calls DriverHelper.GetDriver with the equipment's type code. These requests will now ride on a VIRTUAL device built for the group, the same way the modem and SMS commands do. That device has no driver, so the lookup would fail, and that failure leaves the request counted as served while reporting an error.

I will add Connect and KeepAlive to the substitute-parameter cases and skip the driver lookup when EquipTypeCode is VIRTUAL. I prefer this to adding a fake driver, because the session itself answers these requests. Some things outside this file also need changing. The batch builder must create the VIRTUAL device for these types. The served-tasks loop must complete driverless Connect and KeepAlive tasks with Ok. Task matching must treat two unsaved parameters as equal for these types. The response path must let them pass and attach session info for Connect. Other requests that land on a VIRTUAL device will also skip the driver lookup now, and I should check how those are served. A test should confirm that a connect answers Ok with a CommSessionId above zero.